The user-restriction screen for voucher movement types lists only users who already have a saved restriction record for the client. A user who has never been restricted does not show up, so an administrator cannot block a movement type for them here. Every user of the client should appear, one row each. Types with no saved restriction should show as allowed (unchecked), and saved restrictions should show as checked. This screen is the only place to limit which movement types a user sees on the voucher screens, so missing users cannot be managed at all.

Right now Buscar fills the grid straight from TORVEREX_ContTipoMovtoAtrib_Buscar for the client. Each row comes from ContTipoMovtoAtrib. Any DBNull flag is then set to False, and the Usuario column is made read-only if it exists. The user list is therefore whatever the procedure returns. That is probably only users with a stored row, which is why never-restricted users are missing. The DBNull clean-up only fixes gaps inside rows that already exist. It cannot add rows for absent users.

So I'll build the table myself. It gets a string Usuario column and a Boolean column for each of the four aTipoMovto entries. The user list comes from admin_usuarios, filtered on CodigoCliente, and each user starts with all four flags False. I still call the same procedure to get the stored limits. For every user I overlay any matching limit row by Usuario. I copy a flag only when that column exists in the result and is not DBNull, and I convert it with CBool. I considered changing the procedure to outer-join the users instead. Keeping it as is avoids touching SQL that other code may rely on. The read stays on one connection, and both fills share the existing Try and MsgBox.

Because I now define the columns, Usuario always exists. I can set it read-only without the Contains guard, even when a fill fails and the table is empty. Rows added with NewRow and Rows.Add would be in the Added state, so I call AcceptChanges before binding. That way the grid starts unchanged and only real edits show up as changes. The save path still needs a look. If it relies on GetChanges or on row state, an edited row for a user who had no stored row becomes Modified, not Added. The save must then insert or update as needed, not assume the row is already in ContTipoMovtoAtrib. I'll also check that the save reads the four columns by the aTipoMovto names.

A few edge cases. A limit row whose user is no longer in admin_usuarios for this client is simply not shown. I think that is acceptable, but such rows stay in the table. If the procedure ever returns two rows for one user, the later row wins flag by flag. If it leaves out a type column, that flag stays False. The nested loop over users and limits is quadratic, which is fine for the number of users one client has.

A test should check the following. A user with no stored row appears with all four boxes unchecked. A user with stored flags shows exactly those flags, and a NULL flag shows unchecked. Users of another client do not appear. Usuario cannot be edited. Freshly loaded rows report no pending changes. Finally, checking a box for a previously unrestricted user and saving should persist, and the type should then be missing from that user's voucher type list via BuscarAtrib.